The filer always starts in C:\, and falls back to C:\ whenever a saved pane path or a live directory can't be used. On machines without a C: drive, or where the user works elsewhere, that is wrong or fails. It should use the root of the current drive instead.

Right now FilerPlugin's setup points the shared host VFS at a hard-coded "C:\" via MyVFS.ChangeDirectory. The same literal turns up in two other places. One is the Filer form, as the session default and catch fallback for the left and right pane paths. The other is FindLiveDirectory's final return in VirtualFileSystem. When C: is absent, or is not where the user is, each of these lands somewhere useless or throws. I want one consistent rule: the root of whatever the VFS currently considers its directory, which is MyVFS.GetPathRoot(MyVFS.CurrentDirectory).

Because MyVFS is the host's object and not a copy, the current directory it holds at plugin init is the host's. Taking its root keeps the same drive. I don't hard-code a different letter or read an environment variable, because the VFS already knows where it is, and GetPathRoot is reused here rather than duplicated. I still need to check what CurrentDirectory holds before anything sets it. An empty or relative value might give an empty root. Tests should cover startup on a non-C drive and a failed saved pane path, which should fall back to that drive's root.